The HUD's private fade-data struct uses the single-letter fields `a` and `d`. Anyone reading the fade coroutine has to work out that these mean target alpha and fade duration. Give them descriptive names so the fade code reads clearly. Fade behaviour must not change.

FadeData is a small private struct inside HUD. It holds the target alpha and the fade duration in fields named `a` and `d`, and its constructor parameters use the same names. FadeImpl reads these fields in three places. It builds its Timer from `fd.d`. It lerps hudAlpha from the starting value toward `fd.a` using timer.progress. After the loop it sets hudAlpha to `fd.a` exactly. With one-letter names you have to reread the code to tell which field is which. I'll rename both the fields and the constructor parameters to `alpha` and `duration`, so the `this.` assignments still make clear which is which.

Because the struct is private, the only users are inside HUD. FadeImpl's uses are covered here. The public Fade entry point that constructs FadeData probably passes its arguments by position, but I'll check for any named arguments or other field reads in the class. This is a pure rename, so no new test is needed. Any existing fade test should still show hudAlpha reaching the target value and `fading` going back to false.